Connecting a network place runs in the background, but the method that does the connecting changes the tray icon, adds and removes the status message, and shows the failure dialog directly from that background thread. This makes the window misbehave. The status does not reliably return to "Ready" after a connect or browse. The "Cannot connect network place!" error box is not owned by the main window's thread. All tray, status and error feedback should happen on the form's own UI thread, so the window stays consistent and the error dialog behaves like any other dialog.

The connect method does several things on whatever thread it runs on. It swaps notifyIconNetworkPlace.Icon to image 1, calls AddMessage with the share name, sets NetPlace.Users and calls Map. In the finally block it restores image 0 and calls RemoveMessage. If Map throws, the catch shows a MessageBox with the error text. Since the connect runs off the UI thread, all of this touches WinForms state cross-thread. That explains the unreliable status text. It also explains why the message box is not tied to the form's thread.

I will wrap each UI touch in this.fNDM.Invoke with a MethodInvoker delegate: the icon-and-AddMessage pair, the MessageBox call, and the restore-and-RemoveMessage pair. NetPlace.Users and Map stay outside the delegates, so the slow network work still runs in the background. I choose Invoke over BeginInvoke on purpose. The start message must be in place before Map runs. The error dialog must block until dismissed, so the finally cleanup does not remove "Connecting..." while the user is still reading the error. Invoke also keeps each AddMessage and RemoveMessage pair in order. The anonymous method captures lv_Ex, which is fine since Invoke is synchronous. One edge case still needs a look: if any caller already runs this method on the UI thread, Invoke simply runs inline, so nothing breaks.

Tests should pin this down. The failure test's answer handler already checks the status reads "Connecting... " plus the bad share while the dialog is up. It should also assert form.InvokeRequired is false, proving the dialog runs on the window's thread. The connect and browse tests should wait for the status to return to "Ready", not only for the connected or browsed state, so the finally cleanup is covered.